Several test classes that drive the program's windows each carry their own copy of the same plumbing. Each has code that saves and restores the user's registry settings under the Font Management Utility key, small reflection helpers for reading a form's fields and clicking its buttons, and a way to run the program on an STA thread. The registration tests even borrow the window-listing helper from another test class. The copies drift, and a failure inside the program's thread is not reported cleanly. I want this plumbing shared, with failures on that thread surfacing as test failures.

Right now RegistrationTests handles the user settings itself. It holds the DataKey path and a kept dictionary. Its constructor copies every value under HKCU's Font Management Utility key and deletes it, so each test starts clean. Dispose deletes whatever the test left and writes the saved values back. PluginTests does the same. MainWindowTests differs in one way: its constructor only saves the values and does not delete them. That means there are two behaviours spread across three hand-written copies of one idea.

I am moving that into one small type that is created as a field and disposed from Dispose. It takes a flag saying whether to clear the key at the start. RegistrationTests and PluginTests pass true and MainWindowTests passes false, so each keeps the behaviour it has today. Dispose in RegistrationTests then only disposes the key holder, deletes the LocalMachine keys it made, and calls NewProcess, in the same order as before. The restore still runs first. A base class that owned the registry handling is the other option, but these classes already differ: MainWindowTests is an abstract-style base with printers, and the others implement IDisposable directly. A field composes without forcing a hierarchy on them.

The reflection helpers Get, Click and Type are the same code in RegistrationTests and MainWindowTests, apart from MainWindowTests marking them protected. All lives only in MainWindowTests. RegistrationTests also calls MainWindowTests.Shown(), which ties one test class to another's internals. I am putting these in a static internal Ui class and bringing it in with using static, so the call sites keep their short names. Shown() there keeps its retry loop. A worker thread closing a progress dialog can change Application.OpenForms while it is being enumerated, so it retries on InvalidOperationException rather than failing the test.

The STA runner is the part that changes behaviour. The current OnStaThread in RegistrationTests starts a background STA thread and asserts that it joins within 120000 ms. If the body throws, nothing catches it on that thread. That probably brings down the test host instead of failing the one test. The shared version catches the exception inside the thread and rethrows it after the join, wrapped with the message "in the program's thread", so the original stays as the inner exception. It takes the timeout in seconds. RegistrationTests passes 120 for both the start-up run and the step-playing run, which keeps the current limit.

MainWindowTests' Run also has its own copy of the idle-driven dialog answerer. That loop answers each dialog by type name once, and it clicks the first button of message boxes while recording their msgbox_text. I am lifting it into Ui as Answering, so Run becomes a thin wrapper that builds the main window inside it. RegistrationTests keeps its own ordered-step player, because it needs strict sequencing and menu clicks that the once-per-dialog answerer does not model. The now-unused usings, such as Reflection and Win32, come out of the files that no longer need them. Whether System.Threading and Reflection are still needed in RegistrationTests needs a look, because Main is still invoked by reflection there.

For tests, the existing registration, plugin and main-window suites should pass unchanged, since the registry state before and after each test is meant to be identical. I also want confidence on two further points. The user key must come back exactly as it was even when a test fails partway. And a deliberate throw inside the STA body must fail the test with the inner exception preserved, rather than hanging or killing the run.